When a saved inventory voucher is reopened, its consumed-item rows take their unit decimals and bundle settings from a different settings holder than the rest of the application. If the two disagree, MainQty, AltQty and SubQty can show the wrong number of decimal places. The wrong bundle loader can also run, or none at all. Related forms, such as the restructure voucher and the Excel voucher import, have the same split. All voucher-loading code should read inventory settings from the one configuration the application maintains. Reloaded vouchers should then match what the user configured.

In the consumed-items loader of frmInventryVch, each bin row is filled from tmpRecordset_Info3. Fields v1 to v3 become MainQty, AltQty and SubQty, and each is formatted with its own decimal count: QtyDecimal, AltQtyDecimal and SubUnitDecimal. Fields v4 to v6 become Amount, Discount and NetAmt, which always use 2 places. The outward branch negates the stored values. The inward branch, which sets TargetBin first, keeps the stored sign. After the parameter and batch loaders run, two If blocks pick a bundle loader. GetBundleUIDDetails_Consumed runs when EnableBundle is True and MaintainUID is True. GetBundleDetails_Consumed runs when EnableBundle is True and MaintainUID is False.

The problem is where these settings come from. The formatting call already goes through GlobalConstant.KPCurrencyFormat, but the decimal counts and bundle flags are read from NewGlobalConstant.ConfInventoryVij. Other forms read them from yet other places: frmInventryVch_ReStr and the item-grid loader in frmInventryVch use a bare ConfInventoryIxdatix, and frmImportVchFromExcel also uses NewGlobalConstant. With several holders, the settings the user edits probably reach only one of them. The others can then be stale or at their defaults. That is why a reloaded voucher can show quantities rounded differently from how they were entered, or load no bundle details even though bundles are turned on.

I will point every one of these reads at GlobalConstant.ConfInventoryVij, the same module that already supplies KPCurrencyFormat. Another option is to keep the extra holders and copy values into them whenever settings change. That keeps several copies that can drift apart again, and every new form would have to know which copy is current. A single source removes that whole class of mismatch. Before relying on it, I still need to confirm that GlobalConstant.ConfInventoryVij is the object the settings screen and startup code actually fill.

The behaviour must not change in any other way. Amount, Discount and NetAmt stay at a fixed 2 decimals. The outward branch still multiplies by -1 and the inward branch does not. The bundle logic keeps its shape. VB's And evaluates both operands, and the two conditions differ only on MaintainUID, so at most one loader runs when bundles are enabled and neither runs when they are disabled. Only the source of EnableBundle and MaintainUID changes. The empty bundle If blocks in the Excel import stay empty. I only repoint their conditions.

This has to happen in every form together, or the forms will disagree with each other, which is the very problem I am fixing. The changes are the consumed-items loader here, the item-grid loader in this same class, the restructure form, and both branches of the Excel import. After that I should search the project for any remaining NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix references. If nothing else uses those holders, whether they can be retired is probably worth a separate look.

A test should set distinct values for QtyDecimal, AltQtyDecimal and SubUnitDecimal, save a voucher with consumed items of both the outward and inward kind, and reload it. It should then check three things: each quantity uses its own decimal count, the outward rows carry the negated sign, and the money fields use 2 places. It should also try the three bundle cases: disabled, enabled with MaintainUID, and enabled without it. It should assert that exactly the expected loader runs, or none runs. The same checks apply to the restructure form and the Excel import.